When a zip is built from a list of files without keeping path info, each entry name starts with a backslash, so extractors show odd or rooted names. If building the zip fails, the output file also stays open and locked. Entries should carry plain file names, and the file should always be released.

In CreateZipFromStringList the ZipOutputStream is declared inside the try block. The catch only returns false, so when anything throws (for example, a missing input file), the stream opened over File.Create stays open. The half-written zip then stays locked until finalization, and the caller cannot delete it or retry. I'll declare s before the try, start it as null, and close it in a finally block. Closing only in the catch would also fix the failure path, but a finally also covers success and keeps the simple return-false shape. I still need to check whether the success path already closes or finishes s, and whether a second Close on ZipOutputStream is harmless.

The naming bug is separate. When savepathinfo is false, strFileNameInZip is set to a backslash plus strBasePath. This runs after the backslash-to-slash Replace, so the leading backslash stays in the entry name. Using strBasePath alone gives a plain relative name. A test should check that entry names equal the bare file names when savepathinfo is false. It should also check that a failing call returns false and leaves the zip file deletable.